The edit-flag conversion from the V54 device data objects down to V30 still maps the old edit-flag members one by one. The edit-flag enums across the data-object versions are being aligned on one common set of states, so this converter no longer lines up with the enums it translates between. Today it refers to members that no longer fit that shared vocabulary. The V54-to-V30 conversion should map every state in the shared set to the V30 state of the same name, so edit status survives a downgrade in the same way it does in the other converters.

Right now `GetEditFlag` in the V54toV30 converter is a `Select Case` over seven V54 members: Add, Nochange, Modify, Delete, NoDelete, Create and Place. Each one returns the same-named member of the V30 `EEditFlag`. That only works while both enums carry exactly those names. The edit-flag enums are moving to a shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V42toV54, V32toV54 and V511stoV54 converters are being rewritten against that same set. This converter has to follow. Otherwise it refers to members that probably no longer exist and stops compiling, or it maps states that no longer mean the same thing.

I am keeping the same shape: one explicit `Case` per member, returning the same-named target member. I could shorten it to a single integer cast between the two enums, and the uniform naming makes that tempting. But it would tie correctness to the underlying numeric values matching across versions. Nothing here guarantees that, and I would need to check each enum definition to rely on it. Explicit name-to-name cases make a mismatch a compile error instead of a silent mistranslation. They also match how the sibling converters are written.

One edge case carries over. If a value is not among the seven cases, control falls out of the `Select Case` and the function ends without a `Return`. In VB that means the caller gets the V30 enum's default zero value. The V511stoV54 file documents that behaviour in a comment. I am not changing it here, but callers should know an unrecognised flag comes back as whatever member sits at zero.

Other things need a look. The V54 and V30 `EEditFlag` definitions must really declare all seven shared names, or this won't build. Any code that still uses the old names probably needs updating too, such as code that sets or compares Add, Modify, Place or Nochange on V54 or V30 objects. A test should feed each of the seven V54 members through `GetEditFlag` and assert the same-named V30 member comes back. It should also pass an out-of-range value cast to the V54 enum and pin down that the result is the V30 default, so the fallback stays visible.